The migration that converts V58 accounts to V66 accounts fails when an account has no Partner, because it dereferences the missing partner. Accounts without a partner should migrate cleanly and keep having no partner, so databases containing such accounts can be upgraded.

Today the ConvertTableEntity callback for V58Entities.Account to V66Entities.Account always builds a new V66Entities.Partner and reads old.Partner.Id, old.Partner.InternetFranchiseAllowed and the other copied fields. The comment above it even admits it throws when Partner is null. Any account stored without a partner therefore breaks the whole migration. I don't want to invent an empty Partner with default values, because that would create partner data that never existed and change what "no partner" means. Skipping such accounts isn't right either. So I'll make the assignment conditional: a null old.Partner yields a null @new.Partner, and otherwise I copy the same fields as now. I also need to update the comment so it describes the null handling rather than the throw.

Only the Partner assignment changes. The object initializer stays intact inside the non-null branch, so accounts with a partner still get the listed fields copied, and any other V66 Partner fields still keep their defaults. I should probably check that the V66 Account schema allows a null Partner. A test should migrate two accounts, one with a partner and one without. It should assert that the migration doesn't throw, that the partnerless account comes out with a null Partner, and that the other account's partner fields, such as Id and InternetFranchiseAllowed, match the originals.